Tapping an invite reward's claim button twice, before the cloud has answered, can hand out the reward twice. The button stays pressable while the claim is pending. A pending claim should block further taps, and a failed claim should leave the row claimable again.

In RewardRow.SetRewardDetails, the click listener sets rewardButton.interactable to true and then calls ClaimBonus. Nothing locks the button while the request is in flight, so a second tap starts a second claim. The fix is to set interactable to false in the listener. The failure branch of the cloud callback, which already notes that the row stays claimable, then needs to set it back to true. Otherwise a lost connection would leave the button dead. I'm leaving the success path alone, because the row's state after a successful claim probably already governs the button.

The existing invite test invokes onClick once, so it never covers the double tap. I'll change it to tap twice inside a single EngineHost.Run, before any Step lets the cloud reply. Each tap invokes onClick only if claim.interactable is true, since the engine presses only interactable buttons. The diamond assertion then stays 8 or 3 depending on cloudTakesClaim, which shows that only one claim went through.